The spawner and several other scripts check their boolean fields by comparing them to a local variable that holds true, such as trueValue or isOwned. This makes the conditions harder to read. The checks should test the booleans directly, with no change in behaviour.

In script_survivalSpawner.Spawn, a local trueValue is declared as true, and the loop over allSpawnItems checks increasesOverTime == trueValue before adding increaseIncrement to likelihood. The comment above it claims the local is needed for likelihood adjustments, but it is just a constant. Comparing a bool to true gives the same result as the bool itself, so I can test increasesOverTime directly and delete both the local and its misleading comment. Nothing observable changes. The 10-second rate rescheduling stays as it is, and so does the increment.

The same pattern shows up in the dialog box Clear and Display methods, audioButtonType, and spawner's water and fire checks, so I'm cleaning those up together. There, the redundant declare-then-assign declarations of scrollGameObject and screenWidth fold into single initialisations. No test should be needed beyond confirming that likelihood still increases only for items flagged increasesOverTime.